The quest log's objective list breaks when an earlier sub-mission is skipped and a later one is shown. Its row would sit past the end of the existing rows, so it gets no new row and probably reuses or indexes a row that does not exist. Each shown objective should land on its own row, with skipped slots left hidden.

In QuestLogObjectives, row i of objectivesHolder belongs to sub-mission i. A row is cloned from child 0 only when i equals objectivesHolder.childCount. Otherwise the code takes the else path and uses an existing child. Entries that are skipped (not started, not ended, and startAllMission off) never add a row. So when a skipped entry sits at the current end and a later entry is shown, i is already past childCount. The equality check fails and the else path looks up a child index that is out of range.

The fix is to treat any i at or beyond childCount as missing. First, fill every gap up to i with clones of child 0 that are set inactive. Then clone the row for i itself. I keep the index-to-row mapping rather than packing shown rows together, because other logic probably depends on row i matching sub-mission i.

This still relies on child 0 existing, which the other Infoscreen file's comment already calls a rule. That file has the same equality check and needs the same change.

A test should build a mission whose first entries are skipped and whose last entry is shown, starting with only one child. It should check that the shown entry's row is at index i, the filler rows are inactive, and nothing throws.